The rule provider hands back appliers for checked-item properties, strings and unlisted types through calls whose names are unclear, so nobody can tell what restores a control's checked state or which applier strings use. I want readable, documented appliers. Checked states of TreeView, ListView and CheckedListBox should be written back exactly as the serializer saved them, and saves from a different item count should be refused.

Right now, when propertyName matches firstSpecialProperty or secondSpecialProperty, the provider returns hpCktRyyT1cGkR0PwDv.t57yB64JY3(). For string and for every type with no branch of its own, it returns H3bQsmyIdHqBkLFmrOI.FL8yDRUUjT(). Neither name says what it does, and that is the gap. I'll add a singleton CheckedItemApplier that reads the same marker and separator strings the serializer uses. The special properties will get it through GetInstance(). String and the default case will build a MethodValueBinder from the MethodBinding namespace. After that, the two unclear using directives have no users and can go.

I still need to check whether the old static call handed out a shared instance. Creating a new MethodValueBinder on every call is only fine if the binder keeps no state. In the applier, the split yields one more entry than there are items, because the separator is also written after the last item; any other count returns false. A TreeView root saved as checked carries only its own state, with no child states after it. Tests should round-trip each control type through serializer and applier, check that a wrong item count is refused, and check which applier string and unlisted types receive.